The static setup for SpecialBattle65's `<>c__DisplayClass36_1` closure resolves its constructor and the `NPCAutoSelectRoomBoss` lambda by metadata token. It then looks them up again by name, which can replace the good pointers. The name lookups use underscore-mangled names and `Internal_…` signature strings that probably do not match the native class. After setup, every native pointer this class relies on should stay valid, so the closure can be built and its lambda invoked.

Today the static initializer first assigns `NativeMethodInfoPtr__ctor_Public_Void_0` and `NativeMethodInfoPtr__NPCAutoSelectRoomBoss_b__4_Internal_Void_SpecialBattle65RoomBase_0` with `GetIl2CppMethodByToken`, using tokens 100706058 and 100706059. It then overwrites both pointers through `GetIl2CppMethod`, passing names like "_NPCAutoSelectRoomBoss_b__4" and "Public_Void_0" as the signature. One explicitly name-based setup elsewhere, for `<>c__DisplayClass34_0`, uses "<NPCAutoSelectRoomEye>b__1" and "System.Void". That suggests these strings probably resolve to nothing and clobber the token results. The same block also re-fetches the `room` and `unit` field pointers.

I could correct the names instead, but the token lookups already give the right methods, so a second lookup adds only risk. I'll drop the whole trailing block and keep the token assignments, matching the same cleanup in the sibling closure classes. Before doing so I still need to check that `NativeFieldInfoPtr_room` and `NativeFieldInfoPtr_unit` are assigned earlier in this initializer. If they are not, removing those lines would leave them zero, and they would need a qualified assignment of their own. The tokens are tied to the current native build, so a build change still means regenerating them. A test should check that after class init both method pointers and both field pointers are non-zero and the method pointers equal the token lookups. It should also construct the closure and invoke `b__4` without a failure.